The SQLite index accessor has three related faults. A paged sequence lookup asks for a length but can return one entry more than that, in either sort direction. Building the in-memory doc-position map fails with an out-of-range error when a field's list has document ids that are not packed tightly from MinDocId upward. After a reload, if the saved position file does not read completely, the old map is kept even though it may no longer match the reloaded field lists. Page sizes should be exact. Gaps in ids should be tolerated. A failed position load should lead to a rebuild instead of stale data.

In the range lookup, both the ascending and descending loops test `list.Count <= length` before each add. When the count equals length, one more entry still goes in, so a request for 10 can return 11. The fix is to make both loop guards strict `<` so the count can never go past length. The other bounds (num..num2, bigList.Count, num3 >= 0) stay as they are.

The map builder sizes each field's list to bigList.Count, one slot per entry, and fills it with -1. It then indexes by DocId - MinDocId. Any id at or above MinDocId + Count lands outside the list and the indexer throws. I could clamp or skip ids that fall out of range, but that would silently drop positions. I could switch to a dictionary, but every reader of docPositions assumes a List<int>. So I'll do one extra pass over the list to find the highest DocId - MinDocId + 1 and size the slots to that. Gaps stay -1. An empty list gives zero slots, as it does today. I'm assuming no DocId is below MinDocId. That needs checking, because a negative index would still throw.

In the reload path, LoadPositions only replaces the map when the file reads completely. Otherwise it leaves both the map and the stale flag alone, so a map built against the old field order can survive. Setting positionsStale = true just before the call means a good load can overwrite it, while a failed one leaves the map marked for rebuild on the next lookup. I still need to confirm that LoadPositions clears the flag on success.

Tests should pin down three things. A request for length N returns exactly N entries in both directions. A field whose ids have gaps builds its map and gives correct positions. A truncated position file after reload leads to a rebuilt map.